The home-screen music requirement J28 is covered by two separate tests. One checks the sound volume but never checks that the music stays silent before one second. The other checks the one-second delay but not the volume. The requirement should be pinned by a single test that checks both: the music plays one second after the screen opens, at the sound volume.

At the moment J28_HomeMusicPlaysAtTheSoundVolume waits 1.1 seconds. It then asserts that the XM_HomeMusic audio source is playing, that "HomeMusic" is in AudioSource.Played, that XM_SoundManager.SoundVolume is 0.8, and that the music's volume matches it. That test would still pass if the music started at once. HomeMusicStartsOnlyAfterOneSecond waits 0.9 seconds, asserts "HomeMusic" is not in AudioSource.Played, waits another 0.2, and asserts only that the music is playing. Neither test covers the whole requirement, and the same setup is written twice.

I'll fold the two into one test named for J28 that states both parts of the behaviour. It keeps the 0.9 then 0.2 second timing, so it still brackets the one-second mark. After the second wait it adds the Played-list check and the two volume checks. Checking that 0.8 is the current SoundVolume keeps the volume comparison meaningful, because it shows the expected value is a known one. I'll drop the separate delay test so the two don't duplicate each other. No production code changes.